The Navisworks export dialog proposes each file name as the view name plus ".nwd", but the export actually writes ".nwc" files. Because of this, the overwrite warning misses files that really exist and would be overwritten. The proposed names should match what gets written.

Today the grid's second cell is set to view.Name + ".nwd", for both its value and its tooltip. _checkAnyFileExists reads that cell to build the list of destination paths that already exist. The export writes ".nwc", so an earlier "Coordination.nwc" in the folder never matches "Coordination.nwd". The user is never warned, and the old file gets overwritten silently. The fix is to propose ".nwc" for the cell value and the tooltip. I also update the doc comment's example paths so the comment describes the real output.

I change the proposed name rather than the check so the cell stays the single source of truth for the file name. I still need to confirm that the export loop derives its output name from that cell, or at least uses the same extension. Rows with an empty name are still skipped.

A test should tick several views and assert that exactly "{3D}.nwc" and "Level 2 3D.nwc" are written. A second test should pre-create "Coordination.nwc", cancel the prompt, and assert four things: the prompt lists that file, it does not list "{3D}.nwc", no other file is written, and the existing file is left untouched.